The personnel business-rule classes (pacts, types, training, party records, appraisals) still ask the data layer for SQL using the old operation names Base_Insert, Base_Update, Base_Delete and Base_Filter. The operation enumeration in RuleDataAchieve is being renamed to the plain names Insert, Update, Delete and Filter. Until every caller follows, the BusinessRule layer will not build against it. Every personnel insert, update, delete and filter method must build against the renamed operations and go on doing the same database work as before. The public method names stay as they are.

Each personnel rule method, for example Personnel_Pact_Base_Insert, follows one pattern. It creates the matching RDA object, such as RDAPersonnelPact. It assigns the passed Item, or only the key (PactID) in the delete case. It calls SQLParamters with a DbParamtersEnum member, then sends the result to DAccess.Excute, or to DAccess.DataTable for the filter. It disposes itself, and the filter returns the table. The only thing tied to the enum rename is the member name passed to SQLParamters. The Base_ prefix is being dropped, so each call has to name Insert, Update, Delete or Filter.

Keeping old aliases in the enum might look easier, but that would leave two names for one operation. The rename exists to settle on one set of names, so I am updating the callers. The public methods keep their _Base_ suffix. Renaming them would spread into the UI and other callers, and that is a separate decision. The pattern repeats across the pact, type, train, party and appraisal rule classes and probably more personnel modules. I need to search the whole BusinessRule project for any remaining DbParamtersEnum.Base_ references. The RDA classes' SQLParamters switch statements presumably move to the new names as part of the same rename, and that still needs a look. If any of them still matches on the old names, or falls through to a default case, calls could quietly produce the wrong SQL.

The main check is that the solution compiles with no Base_ members left. Beyond that, a test for each entity should confirm that the four operations still produce the same SQL and parameters. For example, a pact insert followed by a filter should return the row, and deleting by PactID should remove it.